When an Impinj custom parameter with an EPC bit field is turned into XML and then read back, the EPC can come back with the wrong bit length. This happens whenever the EPC's bit count is not a multiple of four. Hex text alone cannot carry that count. The XML round trip should keep the exact number of EPC bits, so that re-encoding gives the same binary as the original.

Right now ToString writes the EPC element with only its hex text, produced by Util.ConvertArrayTypeToString with "u1v" and "Hex". FromXmlNode rebuilds the LLRPBitArray from that text with Util.ParseArrayTypeFromString. Hex only expresses whole nibbles, so a 38-bit EPC probably comes back padded to a nibble boundary. The binary encoding of the reparsed object then differs from the original, even though the XML strings may compare equal. I will write the bit count as a Count attribute on the EPC element. On read, I set good.EPC.Count from that attribute after parsing the hex. If the attribute is missing (XmlUtil.GetNodeAttribute returns an empty string), I leave the parsed length alone, so older XML without Count still loads. Putting the count in the XML is simpler than changing the hex format itself, and it stays readable.

Other generated parameters with u1v fields probably need the same treatment and still need a look. A test should fill an EPC with a bit count that is not a multiple of four, such as 38. It should then check that the object rebuilt from XML encodes to the same bits, not just the same string.